The business-layer tests build their own dictionaries and records with private copies of helpers (open a connection, insert a record, write a dictionary, build definitions from field specs, alter a field). The data-layer tests keep their own near-identical copies. The two sets have already drifted: they use different collection types, different Dictionary signatures, and support different field kinds. I want both test suites to build their test data through one common set of helpers, so that a fix or new field kind added there applies everywhere. The business tests' setup must produce the same dictionaries and records as it does now.

At present the business test class carries five private helpers. Open makes an "Estimating Database" connection over a folder. Insert writes name/value pairs through a ReadWrite cursor. Dictionary takes a folder and a bare name, appends ".dct", and hands an ArrayList's contents to XioDictionaryFile.Create. Definitions builds a FileDef, RecordDefs and FieldDefs from strings like "AACCT A7 Account". Change finds a FieldDef by name and sets Formatted, CorrespondenceCode, SectionNumber and DefaultWidth. The data-layer tests have their own Open and Insert, a Dictionary that takes a full path and a params array, a List<object>-based Definitions that also knows L (list) and T (date), and a FieldChange delegate taking a FieldDef by ref. The two copies cover the same ground but no longer match.

I am moving these helpers into one internal static class, DataFiles, in Sage.Data.CRE, and pulling it into both test files with "using static Sage.Data.CRE.DataFiles". This keeps the call sites short: Open, Insert, Dictionary and Definitions still read as bare calls. I could have made the business tests call into the data-layer test class. That would tie one fixture to another's private details, and it would still leave the question of which of the two differing copies wins. A single neutral class avoids both problems. It should take the superset of behaviour: A, P, S, U, D, B, plus L and T. For the business tests' specs the field types come out as before, since they only use A, P, S, U, D and B.

The shared Dictionary takes a full path and a List<object>. So each business call becomes Path.Combine(misc, "CTL.dct") and so on, and the GLM definitions are held in a List<object> rather than an ArrayList. The file names stay CTL, GLM, JCM, PRM and FLD with the ".dct" extension. The data-layer callers drop their ToArray calls for the same reason. The old positional Change(glm, "AACCT", 9, 0, 7) becomes a call with a delegate that sets the same four members to the same values. That keeps the shared helper generic, and the intent stays visible where it is used.

The edge cases come from FieldDef behaving as a value. The old Change wrote the modified copy back into the list. So the shared Change, which probably exists alongside Definitions, must unbox, invoke the delegate by ref, and store the result back. Otherwise AACCT silently stays unformatted. The same applies to FileDef. The old business Definitions put a null placeholder first and only stored the file at index 0 after counting NumFields and NumRecords. The shared version adds the file up front, so I need to check that it writes the final FileDef back before returning. If it does not, the dictionary's header counts would be wrong.

DataFiles is internal and lives in the Sage.Data.CRE namespace, yet the business test project uses it too. That probably means the source file is compiled into both test projects, or internals are exposed. The project files still need a look to make sure it builds in both. The System.Collections import gives way to System.Collections.Generic in the business test.

Testing-wise, the existing business tests are the guard. Their setup should produce byte-for-byte the same dictionaries. In particular, GLM's AACCT should still come out formatted with correspondence code 9, section 0 and width 7, and the records inserted through Open and Insert should still read back. The data-layer tests should pass unchanged against the shared Dictionary, which now takes a list.